The process-definition tests never check default step routing. Routes for step 9702, whose step type has no outlets configured, should be an empty list. Setting default routes for definition 9701 should also succeed. Both need coverage so regressions in default routing are caught.

The ProcessBiz test already exercises a lot of the process-definition endpoints against seeded data: it looks up definition 9701 and its steps, adds step routers, and counts rows in TwrDefStepGotoCls. It never touches findProcessDefStepsRouter or setDefaultStepRouter. So nothing pins down what happens when a step's type has no configured outlets, and nothing checks that default routing for a definition runs at all. I add two assertions before the addStepRouter call. The first checks that asking for routes of source step 9702 returns exactly "[]". The second checks that setDefaultStepRouter for defId 9701 answers with an empty msg, which is the same success convention the other calls use.

I use an exact equality for the router list, not Contains, because the point is that no default routes get generated. This assumes 9702 is seeded with a step type that has no outlets. I still need to check that in the fixture data. I also need to confirm that calling setDefaultStepRouter first does not add rows under SourceDefStepId 9701. Otherwise the later count of 2 would break.